The duplicate-driver check in the loop that adds PAC modules as device modules to the standard library uses a boolean named `flag`. The name doesn't say what it tracks, so the skip-duplicates logic is harder to read and maintain than it should be. I want it clearer, with no change in behaviour.

When a device module `dm` is non-null, the code walks `this.deviceModules` and compares each entry's `DriverInfo.DriverInfoGuid` with the one on `dm`. On a match it sets a local boolean and breaks, and only when that boolean is still false does it call `this.stdLib.AddEntity(dm)`. The logic is fine. The problem is that the variable is called `flag`, and a reader has to trace the loop to learn that it means "a driver with this GUID is already present".

I'm just renaming it to `alreadyAdded` everywhere it is set and tested. I considered rewriting the loop as a LINQ `Any` call, but that goes beyond a readability rename, so I'm leaving the existing comment about the linear search in place. The variable is local, so nothing outside this block needs to change. Behaviour, including the early `break` and the null check, stays identical, and existing tests covering duplicate-GUID skipping should pass unchanged.